The Commissioning20 online menu decides which pages are valid by comparing device parameters against bare numeric codes such as 1119, 3031, 33171, 32887 and 33138. Nobody reading those checks can tell which option each code means without looking it up, and a mistyped or outdated code would fail silently. I want every visibility condition in this menu to refer to the named option from the device's enumerations, with page visibility exactly the same as today. The offline and other Commissioning20 menu variants need the same treatment so the conditions stay consistent.

Today the online Commissioning20 dependency block sets validity for pages 4 through 14 by testing raw values. Process_variable_selector is compared with 1119 for pages 4, 7, 10 and 13 and with 3031 for pages 5, 8, 9, 11 and 12. Sensor_1_Measurement_Type is tested with != 3 for page 6. Root_Menu_Device_Information_Tag_Info_Device_type must equal 1 for page 7. PV_scaled_variable_and_transfer_function is compared with 33171 for pages 9 and 11, loopCurrentMode with 32887 for page 10, and Root_Menu_HART_output_Assign_HART_variables with 33138 for page 14. Each test is followed by SetItemValidity with true or false.

The logic is correct; the problem is that the numbers say nothing about their meaning. Going by the log text next to each check, 1119 is the pressure selector, 3031 is the scaled-variable output, 3 is the absolute measurement type, 1 is the Deltabar device type, 33171 is the custom table transfer function, 32887 is Enable and 33138 is Yes. I'll replace each literal with the matching member of the enumerations: CurrentInputSelector_ENUM16, Sensor1MeasurementType_ENUM8, Sensor1DeviceType_ENUM8, ScaledVariableTransferFunction_ENUM16, EnableDisable_ENUM16 and NoYes_ENUM16, each through its nested _List. I expect these types already exist. Before relying on them I still need to confirm that each one holds exactly the value it replaces, because a mismatch would quietly change which pages appear.

I could declare private constants in this class or put one shared helper around the selector tests. Constants would give a second source of truth next to the enumerations. A helper would change how this block looks compared with the offline and other online variants, which I'm editing at the same time. Casting the enum member to uint inline keeps each condition shaped as it is now and keeps the three files parallel. I'm assuming the Value properties are unsigned, which the cast implies; that needs a quick check so the comparisons still compile without surprises.

The edge cases rest on comparison direction, which must not change. Page 6 uses an inverse test, so any measurement type other than absolute, including undefined values, keeps the page valid. Pages 9 and 11 are complementary under the scaled-variable selector: one requires the custom-table transfer function and the other requires anything else. Page 7 is page 4's condition narrowed by device type, so it can never be valid without page 4. Because the pressure and scaled-variable codes exclude each other, at most one of the two selector groups is valid at a time.

The comments in this block still give the raw codes 1119, 3031 and 33171. I'll leave them, since they now serve as a cross-reference from enum name to device code. The Log.Debug strings and the page indices stay as they are. The offline Commissioning20 menu and the other online variant get the same substitutions for their selector, measurement-type and device-type checks. I still need to search the project for any other copies of these literals in this menu family.

A test should drive each parameter through its meaningful values and assert the validity of every page. With the selector at pressure, pages 4 and 13 should be valid, and page 7 only when the device type is Deltabar. With the selector at scaled variable, pages 5, 8 and 12 should be valid, and exactly one of 9 or 11 depending on the transfer function. Page 10 should need both Enable and pressure. Page 14 should follow Yes. Page 6 should be valid for every measurement type except absolute, including an out-of-range value. Running the same cases against the current numeric version gives a direct before-and-after equivalence check.